Saved manual-forward configurations carry no stable identity. Once a configuration is renamed or re-saved, a run in history cannot be traced back to the configuration that produced it. The saved document needs a persistent identifier so configurations and their history runs can be linked. Its field names should also follow the naming used elsewhere.

Today ManualForwardConfigurationDocument holds a ProfileName, schema and environment metadata, timestamps, and the workspace under a property called Configuration. Nothing in it lasts across renames, so nothing can link a document to the history runs made from it. Related types are gaining ConfigurationId and ConfigurationName on ManualForwardHistorySummary, and ConfigurationId, ExecutedInHistory and LatestRun on ManualForwardConfigurationSummary. The document therefore needs a matching nullable ConfigurationId. I'm also renaming ProfileName to Name to match the summary's Name, and Configuration to Workspace, because the document itself is the configuration.

I'm giving ConfigurationId a null default and putting it last, so existing positional construction keeps compiling and documents saved before this lack the field without error. The record uses JsonUnmappedMemberHandling.Disallow, so older files that still carry ProfileName or Configuration will probably be rejected. The import and load paths need a look, and possibly a fallback or a SchemaVersion bump. Tests should cover round-tripping a document with and without ConfigurationId, and how legacy documents are handled.